When one client runs an async reactivation and then an async patient save, the completion handlers pile up on the shared service event. The end-of-process notification fires more than once, or with the wrong handler. Each async call should end exactly once, with its own result.

In the async branch of the reactivation call, the code does `+=` to attach dmpReactivationDone to gdpService.PatientRevise_PRPA_IN201314UV02Completed and never detaches it. The save path uses that same Completed event with dmpSavePatientDone. So after a reactivation, a later save on the same client also runs the reactivation handler. A repeated reactivation adds a second copy of the handler. The client then raises OnAsyncEndOfProcess several times, with mixed response codes. The fix is to remove both handlers before adding the one this call needs. Delegate removal is a no-op when the handler is not attached, so it needs no guard. I could detach inside each Done handler instead, but detaching before subscribing covers more cases. It also handles a call that failed or never completed. The save path gets the same treatment, and the document send path with dmpSendDocDone needs it too.

A test should run reactivation and then save, both async, on one client. It should assert that exactly two ends come through, in order: "REAC True" and then "MODIF_DATA True".